The admin news list page crashes when it is opened without a "&keywords" parameter in the URL. Also, a keyword search does not work, because the title filter it builds is malformed. Without a keyword, the page and its pager should load normally. With one, the list should show titles that contain the keyword.

The page builds the pager's base URL from Request.RawUrl by cutting at "&keywords" and then appending "&keywords" again. When that parameter is missing, IndexOf returns -1 and Substring throws, so the first plain visit to the list fails. I'll check for the marker first and cut only when it is there. Otherwise I keep the whole raw URL and still append "&keywords", so the pager gets a usable base either way. Rewriting the URL from scratch would be a bigger change. The same guard pattern is going into the sibling admin pages, so this keeps them consistent.

The search condition appends " and Title like '%" plus the filtered key but never closes the pattern or the quote. The resulting SQL is probably invalid, or at best a prefix-free mismatch. I'll append "%'" so it becomes a contains-match. Tests should cover opening the page with no query string, with other parameters but no keywords, and with keywords=foo. The last one should build a pager URL ending in "&keywords" and a condition of the form Title like '%foo%'.